Serializing a BinaryStreamDto and then restoring it loses the entity's id. The file name, length and persistent flag come back, but the id does not. Callers that round-trip these objects need the id preserved so the restored stream still points to the same record.

Right now GetObjectData on BinaryStreamDto writes only its own fields: fileName, length and persistent, each under a "BinaryStreamDtodataN" key. The protected deserializing constructor reads back only those keys. The id lives in the IdentifiableDto base, and nothing writes or reads it during this custom serialization, so a restored object comes back without its id. The fix I favour is to write getId() as an int? under a key named after the base class, "com.ralderia.codebeamer.persistence.dto.base.IdentifiableDtodata1", and to read it first in the constructor. That follows the existing naming pattern and keeps the two key sets apart. The doc comment should also say the base id is now written.

A nullable type lets an unset id round-trip as null instead of failing. One thing still needs checking: streams serialized before this change lack the key, and GetValue would then throw. The constructor already sits in a try block, so I'll look at what that catch does with it. The test round-trip goes through RestoredStream, a subclass that probably calls the protected constructor. It should set Id = 8 and assert that restored.getId() is 8, next to the existing checks on file name, length and the persistent flag.